When an argument is itself a nested expression, the XML built from it does not carry that expression's inputs, so nested expressions cannot be saved or reloaded faithfully. Such an argument should become an Expression element listing its inputs as arguments, in their original order.

The XML helper can already turn a single argument into an element through TranslateArgument, and it builds elements with CreateElement and the names in ExpressionElementConstants. What I cannot find is a step that takes a nested Expression and emits its inputs. I'll add a private TranslateExpression that creates an ExpressionElementConstants.Expression element and appends one child per input by calling TranslateArgument on input.Value. Reusing TranslateArgument, instead of writing a separate serializer, keeps the output consistent and lets deeper nesting recurse naturally. I iterate Inputs in order, so argument order is preserved. When Inputs is null, I return an empty Expression element rather than throwing. The parent parameter is accepted but not used for now.

Whatever dispatches argument kinds still has to call this for nested expressions, and I need to check that. The using alias that pins Functions to the ViewModels type in ExpressionManager is probably there to settle a name clash. Tests should cover three cases: a nested expression with several inputs yields children in the same order, null inputs yield an empty Expression element, and two levels of nesting serialize recursively.